The conversion helpers, such as the one that rewrites a GameItem's value for a LengthUnit, live in a separate StaticFunctions2 class. Callers and tests must remember which class holds which helper. These helpers should be reachable through the single StaticFunctions class.

Today the conversion helpers in the InterfaceClass namespace sit in a static class named StaticFunctions2. The test here calls StaticFunctions2.setItemsValueWithUnit. It expects "25" in cm to become "250" and a non-numeric "未知" to stay unchanged. The "2" suffix is an unclear split. Anyone looking for a helper has to check two classes.

I am turning StaticFunctions2 into a partial StaticFunctions. That lets the helpers keep their own file while still being reached through one name. I am not merging the files by hand. The existing StaticFunctions probably needs to be marked partial too, or the build fails, and that still needs a look.

Every StaticFunctions2 reference across the project has to be renamed, including these two test calls. The assertions stay the same: "250" for the numeric value and "未知" passing through untouched. That pins down that only the class name changed, not the behavior.